The startup updater code is hard to read. Many locals and parameters have cryptic names such as `rtc`, `tmpI`, `pc`, `ldaks`, `v`, `ver`, `assm`, `s` and `fi_`. The code also uses throwaway variables and declares a flag far from where it is used. Anyone changing the self-update, the local-version scan, the parallel download wait loop or the per-file download has to decode these first. I want the code to read plainly, with names that say what each value means. Runtime behaviour must stay exactly the same, because this code decides when clients update and restart.

Today the self-update path declares `bool rtc = false` near the top, before the try block that reads the local last write time. It sets `rtc = false` again just before calling the io service. It flips `rtc` to true after the file is written and its timestamp set, and then uses it to decide whether to report "Restarting Login form...". The name says nothing about that meaning. I will declare the flag once, as `downloaded`, right where the download attempt begins. Before I drop the early declaration, I still need to check that nothing in the first try block reads or writes it. The reset suggests nothing does, but I will confirm it.

The local-version scan stores `Directory.GetFiles` in `assm`. It reuses a `string s` declared outside the loop, first assigning the raw path and then overwriting it with the relative, slash-normalised key. It also builds `fi_` only to read its `Name`. I will iterate the `GetFiles` result directly and compute a single `key` per file. The same `key` feeds `ContainsKey`, the `FileInfo(...).Name` check against "versions.txt", and `Add(key, "unknown")`. The `FileInfo` is still built from the relative key, not the full path, so `Name` returns the same last segment as before. The empty catch around the scan also stays.

In the parallel download, `tmpI` is a per-iteration copy of `i` for the task lambda. I am renaming it to `start`, but the copy itself must stay. If the lambda captured `i` directly, every task could observe a later value and download the wrong slice of `dfis`. The stall watchdog uses `pc` and `ldaks`, which I am renaming to `cyclesLeft` and `lastCount`. The logic has to stay exactly as written. `--cyclesLeft > 0` decrements before it compares, and the counter resets to `MaxRefreshCyclesWithoutProgress` whenever `m_DownloadedAssembliesCounter` grows. The `cyclesLeft == 0` test then throws the `TimeoutException`. Changing the prefix decrement or the comparison would silently change how long a stalled download waits before it fails, so I am only touching the identifiers.

In `DownloadFileInfo`, `v` is the client's known version and `ver` holds the server's version while `dfi.Version` is temporarily set to the local one for the request. Calling them `localVersion` and `serverVersion` makes that swap readable. The null-to-empty normalisation, the early return when the versions match, and the restore of `dfi.Version` after the write all stay where they are.

Renaming the `v` parameter changes no call site, because positional callers are unaffected. I should still search for any named-argument use of `v:`. Beyond that, nothing outside this file should need to change.

Since the goal is zero behaviour change, tests should pin down current behaviour rather than anything new. They should check that the restart message appears only when the download and timestamp update succeed, and not after a `WebException` or `IOException`. They should check that files missing from `localVersions` get "unknown", that existing keys and versions.txt are left alone, and that keys use forward slashes relative to `path`. Each download task should receive a distinct start offset stepping by `numberOfObjectsPerRequest`. The timeout should fire only after the configured number of refresh cycles with no progress. Finally, `DownloadFileInfo` should treat a null local version as empty, skip equal versions, and leave `dfi.Version` set to the server version after a successful write.